The report helpers no longer compile against the current iTextSharp library and the reorganised project layout. iTextSharp now names its colour type `BaseColor`, with constants such as `Black`, not `Color` and `BLACK`. The shared report types now live in `Welronia.Fpsico.Helpers.ReportClasses`, not the old namespaces these files import. Until this is fixed, no PDF report can be generated. The report generator should build again and produce the same output as before: the same fonts, sizes, styles and black text, with no visible change in the reports.

In this file the constructor creates a `ReportClasses` instance and sets up its base font, Helvetica with the "Cp1252" encoding. It then builds nine fonts: normal, underline, bold, small, extra-small, big, big-bold, extra-tiny and cursive. Every one passes `Color.BLACK`, and `Color` is an alias for `iTextSharp.text.Color`. The file also imports the report types in two ways. One is a plain `using Welronia.Fpsico.ReportClasses`. The other is a static import of `Welronia.Fpsico.ReportClasses.ReportClasses`. Neither of these places exists any longer.

The build failures have two causes. First, the newer iTextSharp has dropped `iTextSharp.text.Color` and uses `BaseColor`, whose predefined colours are Pascal-cased, so it is `Black` and not `BLACK`. Second, `ReportClasses` is now a class in the `Welronia.Fpsico.Helpers` namespace, and its nested types are reached through `using static Welronia.Fpsico.Helpers.ReportClasses`. Both of this file's old imports become that one static import. The sibling helper files get the same form, so they all resolve the nested report types the same way.

For the colour, I keep the `Color` alias and point it at `iTextSharp.text.BaseColor`. The other choice is to write `BaseColor` everywhere, but keeping the alias is better for two reasons. The body keeps reading as it did, so the only edit at each call site is `BLACK` becoming `Black`. And the alias still keeps `Color` from clashing with `System.Drawing.Color`; this file already aliases `Rectangle` from `System.Drawing` for the same kind of reason. The font sizes and style flags stay exactly as they are, so the rendered output should not change. I also leave the "Cp1252" string literal alone, since it still works.

There may be other colour uses in this file beyond the font setup, such as other named constants or `new Color(r, g, b)`, and they still need a look. A constructor with RGB values probably keeps compiling through the alias. Any upper-case constant will need its Pascal-case name. The same upgrade affects other helpers too. `SetCell` and `SetCell2` need `BaseColor.Black` for their borders. `reader.Info` no longer returns a `Hashtable`, so that variable becomes `var`. `Image.GetInstance` no longer accepts a `Bitmap` and an image format, so the bitmap has to be saved as PNG bytes and those bytes passed in. The old `Welronia.Fpsico.Base` import also goes.

Most of this is checked by the compiler: once it builds, the aliases and imports resolve. The part worth covering with a test is the chart rendering that feeds these reports. `GraphicsMaker.Comparativo.createGraphic_HrzBar2` should produce a bitmap of the expected width, and each bar's pixel length should match its value. At 50 the bar should fill about half the plot, at 100 all of it, and at 0 nothing. That catches any regression in the images before they are embedded in the PDF.